The clustering part of the maps utility binding lets a C# caller react to taps on a cluster, a clustered item, or their info windows only by writing a Java.Lang.Object subclass that implements the matching ClusterManager listener interface and passing it to the setter. That is awkward and out of step with the rest of the .NET Android API. I want ordinary C# events on ClusterManager: ClusterClick, ClusterInfoWindowClick, ClusterItemClick and ClusterItemInfoWindowClick. Callers should be able to subscribe with a lambda and unsubscribe cleanly, so cluster interaction reads like any other map event.

Right now ClusterManager exposes SetOnClusterClickListener, SetOnClusterInfoWindowClickListener, SetOnClusterItemClickListener and SetOnClusterItemInfoWindowClickListener, each taking one of the nested listener interfaces. The only way in is to implement those interfaces yourself. The sample and the new clustering tests want the idiomatic route, so ClusterManager needs one event per listener. I'm adding them inside ClusterManager itself, just before the nested ClusterTask class.

I'm following the standard Java.Interop shape instead of writing my own dispatcher. Each event's add accessor calls EventHelper.AddEventHandler. That creates an implementor through a small factory method the first time and hands it to the corresponding Set…Listener. After that it only appends the delegate to the implementor's Handler. The remove accessor calls EventHelper.RemoveEventHandler, which takes the delegate off and checks the implementor's __IsEmpty. When nothing is left subscribed, it calls the setter with null so the Java side stops calling back. The implementor is held through a WeakReference field per event, named weak_implementor_SetOn…Listener. I could keep a strong field or a managed list of delegates and register one permanent listener. But the weak-reference form is what EventHelper expects, and it keeps these events consistent with others in the platform bindings. I'm not introducing a new mechanism there.

This relies on the nested implementor types IOnClusterClickListenerImplementor, IOnClusterInfoWindowClickListenerImplementor, IOnClusterItemClickListenerImplementor and IOnClusterItemInfoWindowClickListenerImplementor. Each needs a constructor taking the sender, a Handler, and a static __IsEmpty. It also relies on the ClusterClickEventArgs, ClusterInfoWindowClickEventArgs, ClusterItemClickEventArgs and ClusterItemInfoWindowClickEventArgs types. I still need to confirm those exist with exactly these names and shapes, or add them. The two click listeners return bool in Java, so their event args probably need a Handled property that the implementor returns. The Algo namespace file also picks up a using for Java.Interop, probably for a related helper there. I need to make sure that compiles without ambiguity.

There are a few edge cases. If a caller first sets a listener directly with Set…Listener and then subscribes to the event, the event's implementor replaces that listener. The reverse also holds, and setting a listener directly afterwards silently detaches the event. That is the usual trade-off for this pattern, and I'll leave it as is. Removing a handler that was never added should be harmless, since RemoveEventHandler only acts on an existing implementor. Removing the last handler must call the setter with null rather than leave an empty implementor attached. Otherwise a click listener might report the click as unhandled when the caller expected it to pass through.

The weak reference also means that if the Java side dropped its reference, the next add simply creates a fresh implementor. I'm relying on EventHelper for that rather than special-casing it.

Tests should pin down the following:
- Subscribing to ClusterClick and triggering a cluster click reaches the handler with the right cluster, and the same holds for item clicks and both info-window variants.
- Two handlers on one event are both invoked.
- For the click events, the Handled value a handler sets is what the listener returns, so a handled click doesn't also select or centre the marker.
- Unsubscribing the only handler clears the listener, so a later click reaches no handler.